Stream network files do not survive a trip through a machine whose regional settings use a comma as the decimal separator. When the network is saved, node coordinates and property values come out in the local format (for example "3,5"). The file is comma-separated, so such values break the field layout. On load, property values are parsed using the current culture too, so a file written on one machine can be misread on another. Saving and loading should use one fixed, culture-independent number format, so that the files are portable and read back exactly as written.

In the load paths, the node-definition reader and the separate property-file reader both call `float.Parse(toks[n + 1])` for each name,value pair. No culture is given, so the thread's current culture decides what the decimal separator is. In the save paths, several writers call `wtr.Write` directly on `node.GetProperty(prop)`, and the node writer does the same for `InX`, `InY`, `OutX` and `OutY`. `TextWriter.Write(float)` formats with the writer's format provider, which is normally the current culture. Under a locale such as German, a value like 2.5 is written as "2,5". That splits into two tokens in a comma-delimited line and shifts every pair after it.

For parsing, I will pass `CultureInfo.InvariantCulture` explicitly. Setting the thread culture globally would be broader and would also change how numbers appear in the UI, which I don't want. For writing, the project already has `XMLutil.MakeString`, which is probably used to write numbers into XML files in a fixed form. Routing these values through it keeps one formatting convention across the codebase, instead of adding `ToString(CultureInfo.InvariantCulture)` at each call site. I should still check what format `MakeString` produces for floats, so that it round-trips with the invariant parse and does not lose precision. The integer writes, such as `node.RID` and `InNodes.Count`, carry no separator, so they can stay as they are.

I also need to check every other place in this file that reads numbers from these streams. The coordinate fields in the node lines are parsed somewhere before the property loop, and those calls probably need the same culture argument. Other files that parse or write this format likely need the same treatment. Existing files written on comma-locale machines are already ambiguous and cannot be recovered reliably, so that case is out of scope.

A test should set the current culture to one that uses a comma decimal (for example de-DE). It should then save a network with fractional coordinates and property values, check that each line has the expected token count and uses '.' as the separator, and reload it to confirm that the values are identical. A second case should write the file under the invariant culture and read it under the comma culture.